Several comments in the drag-and-drop interaction code end with internal issue-tracker references, such as "#MG7379", "#MEDIA-3226", "#MEDIA-3076" and "#TMMIS-492". These IDs point into a tracker that readers of this code base cannot reach, so they carry no meaning and clutter the notes. The comments should keep their Chinese explanations of each fix, with the tracker IDs dropped. No behaviour should change.

The comments in this file mark places where a bug was fixed. One covers touch dragging where the container must not pan during a container operation. Another covers updating IsSelected when an item is dragged with the mouse and there is no ScrollViewer. A third, which appears twice, covers the dragged item not showing once the mouse reaches its edge. Each ends with a ticket number: #MG7379, #MEDIA-3226, and #MEDIA-3076 for both copies of the third. These numbers only make sense to someone with access to that tracker. The rest of each comment already says what was fixed, so removing the number loses nothing a reader can use. I am keeping the "[修复]" prefixes and the descriptive text because they still explain why the nearby code exists, for example why _deviceDownPosition is offset by half of hGap and vGap.

I am not rewriting or translating the comments. That would be a larger editorial change than the goal of removing tracker references. The same cleanup applies to the comment in the drag-window creation code that ends with #TMMIS-492. I should search the project for any other "#" ticket patterns so the result is consistent. Only comment text changes, so there is nothing new to test. A build and the existing drag-drop tests confirm nothing shifted by accident.